Refill submissions build their form data from the company name, location id and prescription number as raw text. Only the patient's names, email and comment are URL-encoded. A company or location name containing a space, an ampersand or an equals sign therefore corrupts the request body or the parameter list. Subclasses that append extra fields, such as the patient record number, have the same problem. These values should be URL-encoded the same way the names already are, with null sent as empty text.

Right now DefaultProfileBasedDataCreator runs first_name, last_name, email and comment through _httpUtility.UrlEncode with a null fallback to string.Empty. Company.name, LocationId and InitialRxNumber go into the format string and the urlParams dictionary as they are. A company called "Smith & Sons" would split company_name at the ampersand and inject a bogus parameter. I'm treating these three values the same way as the names: UrlEncode(value ?? string.Empty). Phone number, pickup type and method stay untouched. So does dob, which stays null when there is no date of birth.

The subclasses override AdditionalSubmissionParameters and append record_number and rx_local_status_type trimmed but unencoded. They need the same encoder, so I'm making _httpUtility protected instead of private rather than giving each subclass its own instance. A sibling data creator with an identical CreateStringForSubmissionOf gets the same treatment. The URL builder should also escape the company name in the version-check, messages and device-id URLs, because the same names end up in paths and queries there.

One edge case is the dictionary. company_name, location_id and rxnumber used to hold null when the source was null, and now they hold empty strings. Whatever consumes urlParams should be checked, since it may skip nulls. It should also be checked for encoding values itself, which would double-encode them. Tests should cover several things: a company name with a space and an ampersand comes out encoded in both the string and the dictionary, a null LocationId yields an empty value, and a subclass record number with spaces around it is trimmed and then encoded.